When GetSinglebuilding processes a building outline that has no name text inside it, the outline should be named "空" plus its sequence number. Today that can go wrong when the outline lies on top of another building's large number label, which sits on the switched-off layer _设计_外轮廓线1000. That hidden label should not count as a name. A mis-tagged outline gives the wrong building name to every later step that reads the tag.

GetSinglebuilding turns each block reference on AXIS into a closed outline on _设计_外轮廓闭线. It tags that outline with its source layer, its colour and "幢号" plus whatever name text it finds inside, and it reports how many outlines got a name. The case I need to handle is an outline with no name text of its own that overlaps the big number marker of a neighbouring building. That marker sits on the off layer _设计_外轮廓线1000, and probably the command draws it itself during the same run. The text lookup appears to take any DBText inside the boundary, so it probably picks up that hidden marker. The third building then gets the second building's name, or counts as named, when it should fall back to "空3". I need to check exactly where the marker text is created and positioned.

The fix I want is to exclude the command's own marker layer, and possibly any layer that is off, from the name search. The alternative is to run the search before any markers exist, but that would depend on processing order. Earlier buildings' markers would still be in the drawing when later outlines are searched, so ordering alone does not solve it.

The test uses three references of one rectangle block. Two have "1#楼" and "2#楼" inside them, and a third far away at 0,56000 has no text. The test asserts the output " 2个取到幢号。" and that the outline whose first vertex has Y 56000 is tagged exactly "原层：0|原色：256|幢号 空3".